When a player places a group of structures (a hut and crates), the ground under them is flattened and they sit on it. After restarting the game, the flattened ground is not kept, so the placed group may no longer stand on level terrain. The flattening should be kept across restarts so placed structures keep standing on the ground made for them.

Right now the sector keeper holds the flattened regions of each chunk only in memory, in its dictionary keyed by ChunkIndex. The placement code registers a region with it through UseAffectedRegion before adding the structures to the chunk. On reload, WorldSupervisor builds a fresh SectorKeeper, so those regions are gone. The structures probably come back from their own saved data, but the terrain under them is no longer flattened. I'll have the keeper write its regions to a JSON file in the world's directory, saving each time placement registers a region and loading once, right after the keeper is created in WorldSupervisor. JsonUtility can't serialize a dictionary, so I'll flatten it into a serializable list of chunk coordinates, rect and posY. When regions are loaded back, AffectedRegion is built with a null first argument, and I still need to check that nothing that reads regions depends on that value. A missing file simply means nothing has been placed yet.

In the existing placement test, I'll move the raycast ground check into a small local helper. After the current assertions I'll call GameRun.Reload and check two things. The player-owned structures must come back at the same positions, sorted by z so order doesn't matter. Each saved position must still sit on the furniture-mask ground within 0.01.